Some story tests pass by taking shortcuts a player never could. J61_JournalAndBooks sets the journal entry on the read panel directly and forces the read GUI on. J14_FastTravelNotAllowedHere forces the world map on from the intro level. Because of this they can pass even when the real inventory, the Read button or the map tab is broken. Both tests should instead reach their screens the way a player does, from a place where those screens are actually available.

Today J61 calls GuiReadPanel.instance.setJournalEntryId("AvenHistory") and then SimpleGUI.instance.showOnlyElementsWithTags. It never checks that the book is in the backpack or that the Read button works. J14 relies on the intro level refusing fast travel, and it forces "GuiMapWorld" on with showOnlyElementsWithTag. The intro also allows no backpack, so the inventory path a player uses cannot be driven there. I move J61 to SouthAven and add the AvenHistory item to player.inventory. It then taps BtnInventory, taps the book in the GuiInventoryEquip screen, and taps its btnRead. The existing asserts on the Read_AvenHistory achievement and the enabled pages stay as they are. For J14 I need a place that still forbids fast travel but has a backpack, so I travel to TrollCaves, a cave. The test keeps unlocking the SouthAven location achievement, then taps BtnInventory and TabMap before tapping the location.

I could keep the GUI shortcuts and only change the level, but then nothing would cover the tab and button wiring. The sibling test files are moving the same way, replacing forced GUI tags and direct onActivate calls with Game.tap and Game.activate. The assertions still need to hold. The message must read exactly "You cannot travel right now." and the confirm dialog must stay hidden, which shows that the cave block happens before any confirmation. J61 should still confirm that tapping Read grants the achievement.